Campaign AI fleets see the wrong race in their behaviour tree. The fleet-race value in working memory ends up holding the owner of the node the fleet stands on, not the fleet's own race. Decisions keyed on the fleet's race (friend or foe, own territory) then go wrong. The variable should always hold the fleet's own race.

In CampaignDetermineVariables, fleetRace.VariableName is written twice in a row. First it gets (int)campaignFleet.race, then (int)campaignFleet.currentNode.owner. The second write wins, so the tree reads the current node's owner under the fleet-race name. On an unowned node that is Race.Type.None, and on an enemy node it is the enemy's race. The second line looks like a leftover from an intended separate "current node owner" variable that never got its own name.

I could add a new variable for the node owner, but no field for it exists here. Adding one would also mean tree changes that may not be wanted, so the simplest correct fix is to drop the overwrite and let the fleet's own race stand. It is still worth checking whether any tree condition relied on the node-owner meaning. A test should put an AI fleet on an unowned or foreign node, run the action, and assert that the working-memory fleet race equals campaignFleet.race.